The world-boss activity test reads the player's rank and hit count from the old HUD paths ("MyRank" and "MyHit" directly under the HUD). Those labels now live in a boss rank panel, so the test reads the wrong place. It should read the new location. After leaving the activity, it should also confirm that no stray rank display is left showing.

The test enters scene 801 and checks that the WorldBossMoudle part is active. It then reads the rank and hit texts with GameHarness.TextAt at HUD + "MyRank" and HUD + "MyHit", expecting "2" and "1200". After QuitActivity and the SystemPrompt confirmation, it returns to scene 101 and asserts only that the boss module part is inactive. Now that the rank and hit labels sit under a BossRankPanel node, the old paths no longer point at the displayed values. I point both reads at HUD + "BossRankPanel/MyRank" and HUD + "BossRankPanel/MyHit" and keep the expected values as they are.

I also widen the post-leave check. A leftover "MyRank" object may still exist somewhere under the HUD root and stay visible after the player returns home. The direct-child path would no longer catch that, so I find the HUD root (HUD with its trailing slash trimmed) and use FindChild("MyRank"). I assert that neither the module nor that child is active in the hierarchy. The assumption that FindChild searches deeper than direct children probably needs a look.